Building the OpenGL binding produces a CS0649 warning for every private static delegate field tagged with GLExtension. The compiler never sees these fields assigned, because they are filled in at runtime. The noise hides real warnings and should go away without changing behaviour.

The binding declares a long run of private static delegate fields, from glCreateShader through the optional glDebugMessageCallback, glDebugMessageInsert and wglSwapIntervalEXT. Each carries a GLExtension attribute naming the entry point. Nothing in source assigns these fields. GLExtensionLoader sets them through reflection, so the compiler flags every one as never assigned and always null.

I could give each field an explicit null initializer or make them non-private. That would either mislead readers or widen access for no reason. A CS0649 suppression scoped to just this block is the honest fix. I'll open it directly before the first GLExtension field and restore it right after wglSwapIntervalEXT, so a real unassigned field elsewhere in the file still warns. I'll add a short comment saying the loader fills these in. Nothing at runtime changes, so no test applies. The check is a clean build with the existing tests still passing.